The code that works out parenthesis depth and locations for method-invocation wrappers is hard to read and search. "Parenthesis" is misspelled two different ways across a public method, a public class and several locals. One local named as the parenthesis location actually holds the invocation's location in the file. A comment in DoesCurrentArgumentHaveText describes the wrong case as the one that breaks the argument split. I want the names spelled correctly and consistently, the misleading variable and comment fixed, and no change in behaviour, so future readers aren't misled.

The invocation wrapper answers two questions: whether the caret is inside an unbalanced call, and where the call's first parenthesis sits in the file. For the first it asks InvocationCodeString.GetParanthesisDepth and checks that the result is above zero. For the second it takes the invocation's start location and adds distanceFromBeginningOfFileToMethodBody through a LocationDistanceCalculator. It then builds a second calculator from that point and adds the distance from the start of the invocation to its first parenthesis. The names get in the way. The method and its counter are spelled "Paranthesis" and "ParethesisDepthCounter". The intermediate point is called locationOfParanthesis, but it is really where the invocation lies in the file. The parenthesis location only exists once the second distance is added.

DoesCurrentArgumentHaveText has a similar problem. It cuts ExpressionCode at the first '(' and then strips a trailing ';' and ')'. Its comment blames a nested call in an earlier argument for shifting the argument list. That can't be right, because such a call comes after the first parenthesis. The case that really shifts the split is a call in the invoked target, such as "a.B().C(x)", where the first '(' belongs to B. I'll rewrite the comment to name that case. I'll leave the logic alone, because this work is about naming and accuracy, not about changing how arguments are found.

My plan is to rename GetParanthesisDepth to GetParenthesisDepth and ParethesisDepthCounter to ParenthesisDepthCounter, constructor included. The counter's file probably gets renamed to match. The parethesisCounter local in GetArgumentIndex becomes parenthesisCounter. In the wrapper, the distance variable and the substring local take the correct spelling. The intermediate location becomes invocationLocationInFile, with its calculator named to match. The depth check collapses to a single return, since the temporary added nothing. I'm choosing renames over a shim that keeps the old names. Both the class and the method are public, and keeping two spellings would defeat the point.

Callers have to move together. The visitor that picks the current call expression uses GetParanthesisDepth through its IsExpressionEndingWithParathesis helper, so that helper gets the correct spelling too. While I'm there, its avoidPartialConstructExprCode flag is only copied into isCurrentCallExpression, so I'll assign the location comparison to isCurrentCallExpression directly. Any other users of the public class or method elsewhere still need a look, and a full build should catch them.

Nothing about runtime behaviour should shift, so tests should lock that in. GetParenthesisDepth should return the same depths for balanced and unbalanced code before the caret. GetArgumentIndex should still count only commas at depth one. The computed parenthesis location for a simple call should be unchanged. DoesCurrentArgumentHaveText should still report an empty last argument for "Foo(a, )" and handle a trailing semicolon as in "Foo(a, b);".